The start-up code in PEscudo that rescales its GUIText from the 800x480 layout is clumsy. It reads pixelOffset into a temporary float, then reads it again into a Vector2 before assigning. This should be tidied without changing the scaled font size or offsets, since the UI layout depends on those values.

Right now PEscudo scales the font size by Screen.width / 800 and truncates it to an integer. It then handles each axis of the offset the same way. For x, it computes a float from GetComponent<GUIText>().pixelOffset.x * Screen.width / 800, copies pixelOffset into a Vector2, sets offset.x to that float and writes the vector back. For y it does the same with Screen.height / 480. Since nothing changes pixelOffset between the first read and the copy, the separate float is redundant. I will compute the new component directly from the copied vector's own field.

I am keeping the two-step structure, with a write-back after x and a re-read before y, rather than merging it into one assignment. That keeps this edit small and behaviour identical. PRun and Monedas contain the same pattern and should get the same cleanup so the scripts stay consistent. A test should check that fontSize and both offset components come out identical to before at a few screen sizes.